The step property definitions across the reservation and movement steps assign their grid categories through `ResourceStrings.cs()` and `ResourceStrings.cP()`. Nobody reading a step definition can tell which category a property lands in without looking up those members, and it is easy to put a property in the wrong group by mistake. We want every category assignment to say plainly whether the property belongs to the basic logic group or the advanced options group. The grouping users see in the property grid should not change.

Today each step builds its properties as objects such as `ElementReferenceProperty` and sets `CategoryName` from `ResourceStrings.cs()` or `ResourceStrings.cP()`. In this file the set-node step uses `cP()` for the entity type, entity object, auto-clear-if-visit-different-node and route constraint logic properties. It uses `cs()` for destination type, node name, node ID number and match condition. The same pairing runs through the other steps: failure name versus token wait action in the repair step, entity type/object versus selection goal in the select steps, and the move step's `advancedGroup`, whose `Name` and `Description` both come from `cP()`. Taken together, `cs()` is the basic logic category and `cP()` is the advanced options category, though the names carry no meaning.

The fix is to read these categories through descriptive members on `ResourceStrings`: `CategoryName_BasicLogic` and `CategoryName_AdvancedOptions`. They are properties, so call sites drop the parentheses. I am not adding local constants or a category helper in each step. The string still has to come from the resource class so it stays localized, and a per-file alias would only spread the same mapping around. Renaming at the source lets every caller switch with a plain substitution.

The names must mean exactly what the current methods mean. `CategoryName_BasicLogic` has to return the same localized text as `cs()`, and `CategoryName_AdvancedOptions` the same as `cP()`. If either differs, properties quietly move between groups or split into a new group. This matters most where a step compares the category string to a `PropertyGroup` name. The storage-location removals table builds `rowBasedCommonCategoryNameOperations` from this value and probably matches row properties against it, so the text must be identical. I leave `dA()` as is; renaming it is a separate job.

The other changes are on `ResourceStrings` itself and on every remaining step that calls `cs()` or `cP()`, including the move step in the `Steps` namespace. Once nothing calls them, I still need to check whether the old members can be removed or must stay for callers elsewhere. I also need to check whether other resource lookups feed these same strings.

For tests, I want one that asserts each step's properties report the same `CategoryName` as before, per property. In this file that means entity type, entity object, auto-clear and route constraint logic in advanced options, and the destination fields and match condition in basic logic. A small test that the two new members are non-empty and different from each other would catch a mix-up at the source.